After I make a backup, a backup set that then turns up in the backups folder is not listed correctly in the History view. It should appear above the older backup, and every row's date should be shown in the same format.

RefreshHistoryView probably builds its rows from two sources: backups this program recorded itself, and set folders it discovers under the machine's backups directory, such as one named 5-1152026 with an obks subfolder. The discovered rows seem to be handled separately. They probably get their date text from a different conversion than the recorded rows, so the date column mixes formats. Sorting on that text, or simply appending found sets after recorded ones, would also put a newer found set below an older backup. I would rather give both sources one date value, sort on that value newest first, and format every cell the same way than special-case the found rows.

The test makes a backup, waits just over a second so the folder's timestamp is clearly later even at one-second precision, and creates the set folder. It then refreshes and checks three things: there are exactly two rows, the top row's path column holds the backslash form of the found folder, and each date cell equals CStr(CDate(text)), meaning it round-trips in the current culture's general date format.